Our room tests cover entering ordinary rooms and returning to the hall, but two room paths players use have no coverage. One is the in-game offer to move up to a higher room: accepting it should go through the loading scene and seat the player in that room. The other is VIP rooms: the player opens the VIP list from the hall, enters a room, and pays its entry cost. On return, the player's coins should match what the table showed, and the VIP list should be open again. Both paths need end-to-end tests.

The room test class already has a set of path prefixes for the UI (Notify, Rooms, Login, Tables). It also has helpers I can reuse: `_program.InHall()`, `ClickRoom`, `SeatOf` (which returns a seat index), `RoomName`, `Seats` and `BackToHall`. The existing tests drive the game through `ProgramFixture.Do` command strings. They wait with `ProgramFixture.RunUntil` and print `EngineHost.Show()` when an assertion fails. Neither the higher-room offer nor the VIP room list is exercised anywhere, so both flows could break with no test catching it.

For the upgrade offer, I enter room 1 and wait until the player's seat appears. Then I wait for the panel under GameController/GameUI/RightBottomPanel/window to show and click its btnOK. The important point is that the switch goes through the loading scene and is not a direct table swap. So I poll `LoadSceneManager`'s `curScene` until it equals `SCENE.LOADING`, rather than only checking the final room. After that I wait for the seat again and expect the room name "Coral Reef". I am assuming from the test data that this is the room offered from room 1. Probably the server fixture has to make that offer appear within a short time, and the supporting files may need to change for that.

For VIP rooms I add one more prefix constant for the VipRoomPanel inside the window manager's list, next to the existing Tables constant. I open the list through HallController/MainPanel/VipRoom/back. I wait until the first item's title reads "Golden Lagoon", click it, and read the seat's ScoreCount after sitting down. The assertion that pins the entry cost compares that displayed score with `DataUser.instance.coin` after `BackToHall`. That check would fail if the client charged the cost twice or failed to refresh its coin count. I capture the displayed coins before leaving so the comparison uses the value shown at the table. The last part checks that the VIP panel's btnClose shows again in the hall. It then closes the panel so later tests start from a clean hall.

Edge cases are mostly about timing: the loading scene may be brief, and the VIP list fills asynchronously. I use generous RunUntil limits (10 and 20) instead of fixed waits. The room names and the offer itself rely on fixture data that still needs a look, along with any game-side handling of returning to the VIP list.